The battle scene (Scene_Stage) is not built the way it was saved. It only creates the HUD roots and a bare NewManagerStage. There is no stage camera following the hero or shaking on hits, no hurt or slow-motion overlay planes under it, and no effect or enemy-wave managers. The stage manager's references to the camera and its effects are never set. As a result, anything in a stage that uses the camera, its shake, the hurt flash or slow motion, effects or enemy waves has nothing to work with. The scene should build all of these and wire the manager as the saved scene did.

Today the Scene_Stage entry is an inline lambda. It creates PopPanel, GamePlay, BlackBG and PanelSmallIcon with Root, then creates NewManagerStage with its component and nothing else. The manager's fields MainCamera, CameraEffect, SlowMotionEffect and camerashock stay null. Nothing in the scene carries ManagerEffect or ManagerEnemyWave, so the stage flow has no camera and no waves. The stage prefab file's FillStage also assigns Engine.scenes["Scene_Stage"], so the scene is defined in two places. I am moving the scene fully here and dropping that assignment there, so only one definition remains.

The scene grows past what a lambda reads well as, so I am giving it its own method, StageScene. It builds a "Main Camera" root with Camera, FollowTransform and CameraShock. Under the camera go "CameraEffect", carrying HurtEffectAI, and "SlowMotionEffect", which starts inactive as saved. I am adding a small Child helper that calls Root and then parents the new object to the camera. Root attaches its components straight away, so NewManagerStage can't go through it: its Awake or OnEnable would probably run before the fields are set. Instead I create that object inactive, add the component, assign the camera, the two planes and the camera's CameraShock, and then activate it. That way its start-up code sees a fully wired manager. The order also matters: the camera and managers must exist before the stage object wakes. ManagerEffect and ManagerEnemyWave are plain roots; whether they need fields set is something I still need to check.

A test should load Scene_Stage and check several things: NewManagerStage's four references are non-null and point at the camera and its children, SlowMotionEffect is inactive at start, and the camera carries FollowTransform and CameraShock. It should also confirm that a stage can still be played through to victory with enemy waves arriving.